Editing an MP3's tags in the app and saving can leave an ID3v1 tag on the file that still holds the older values. Players that read ID3v1 then show the stale band, album or title. After saving, the file should carry only the edited ID3v2 tag.

The tag-editing test already checks that, after typing new values and choosing save, b.mp3 reads back "The Band", "First" and "Second Song". That check goes through TagLib's merged view, so it probably passes even if an old ID3v1 block stays on disk beside the new ID3v2 one. The save path probably writes only the ID3v2 tag and leaves any ID3v1 tag as it was, or keeps it without updating it. I still need to confirm which in the saving code.

I could keep ID3v1 and fill it too. But ID3v1 has small fixed-size fields that would cut longer values, so two tags could still disagree. Removing ID3v1 on save is simpler and gives players a single source. The test should reopen the saved file with TagLib.File.Create and require that TagTypesOnDisk is exactly Id3v2. That way no ID3v1 or other leftover tag remains.